Building root test-data nodes for a tool strip throws an invalid cast exception when a top-level item is anything other than a menu item, such as a separator, button or label. Root nodes should be built for every kind of tool strip item, so test data and verification points work on mixed tool strips.

GetRootNodes loops over myTestObject.Items, asks domain.GetProxy for each item's proxy, and casts that proxy to ToolStripMenuItemProxy before passing it to GetNode. Tool strips routinely hold separators, buttons, labels and other non-menu items, and their proxies are probably not ToolStripMenuItemProxy. The cast fails on the first such item and the whole tree build aborts. The doc comment even spells out this narrow assumption.

I'll widen the cast to the base ToolStripItemProxy, which is probably what every item proxy derives from, and update the comment so it states the broader assumption. That keeps the loop and the call into GetNode unchanged. It only works if GetNode accepts ToolStripItemProxy and not the menu subtype, so I need to check its signature. If GetNode needs menu-specific members such as drop-down children, it should branch on the runtime type rather than force a cast. A test should use a strip that mixes a menu item with a separator and a button, and it should check that a root node comes out for each one.